When no personal path is configured, building the default path settings either throws ("No personal path for the default locations.") or, through the static `Create` helper, quietly produces a personal entry with an empty path. Neither gives a usable location. When the personal path is missing, the defaults should fall back to the tool's application data folder, so a first-time or unconfigured user still gets a working personal location.

Right now `Construct` throws an `ArgumentException` when `_allowEmpty` is false and `_initialPersonalPath` is null or whitespace. Otherwise it stores `_initialPersonalPath ?? string.Empty` as the Personal `ConfigPath`. The static `Create(initialPersonalPath)` passes `allowEmpty = true`, so the common path skips the check entirely and can end up with an empty personal location. The rule that "not allowing empty" means "fail" is the problem. What callers need is a sensible default.

I will keep the `allowEmpty` switch but change what it means. When empty is not allowed, I copy the value into a local `personalPath` and, if it is blank, fill it from `ApplicationData.GetApplicationDataAndToolFolder()`. When empty is allowed, the value passes through unchanged, still coalesced to `string.Empty`. That leaves an explicit opt-out for callers who really want an empty entry. `Create` switches to `allowEmpty = false`, so the default factory gets the fallback. The XML doc comment on the constructor has to say fallback instead of throw. The Shared path handling stays as it is.

Edge cases: whitespace-only input counts as missing, because `IsNullOrWhiteSpace` is the test. Any caller that relied on the exception probably needs a look. Tests should pin these cases:
- `Create(null)`, `Create("")` and `Create("  ")` all yield the application data folder as the Personal path.
- A non-blank path is preserved.
- `allowEmpty = true` with null still yields an empty string.